The controller's content events are untyped. Single results arrive as object and lists as List<object>, so every subscriber has to cast to T. The processor also has to special-case Method and MethodObject replies, which carry raw strings and would throw on that cast. A single list item of the wrong type breaks the whole list update. Content events should carry T and List<T> directly, and free-form method results and errors should reach subscribers through their own channels. A concrete controller should also not have to implement every CRUD operation just to compile.

Right now CRUDController<T> inherits from CRUDSController<T>. It raises OnContentObject through ReportContentObject(object, ...) and OnContentObjectList through ReportContentObjectList(List<object>, ...). OnExceptionObject reuses ContentObjectDelegate. The type parameter is lost at the event boundary. The processor's OnContentObject handler must branch on MethodType.Method and MethodType.MethodObject, because those replies are strings and casting them to T throws. Every other reply goes through (T)contentObject before it reaches the view model. The list handler casts item by item, so one foreign item throws and leaves the list unchanged.

I want the shape of the data to decide the route, not MethodType. I'll declare typed delegates on the controller itself. ContentObjectDelegate will take T and ContentObjectListDelegate will take List<T>. An ObjectDelegate will take object. The content reporters become ReportContentObject(T, ...) and ReportContentObjectList(List<T>, ...). Results of Method and MethodObject get their own OnObject event, raised by ReportObject. Errors get OnError, raised by ReportError. OnExceptionObject moves to ObjectDelegate, because an exception payload isn't a T. I could keep one object event and cast in handlers, but that is the fragile branching I'm trying to remove.

I'll rebase the class on AbstractController<T>. That base should probably carry the shared pieces that ServiceClient and WCFServiceClient now get from AbstractServiceClient<T>, such as ServiceEntityMessageTitle and ReportMessage, but I still need to confirm that. I'll also add virtual Create, Read, Update, Delete, List, Method and MethodObject that throw NotImplementedException. A derived controller then overrides only what it supports, and calling a missing operation fails loudly rather than silently. Callers then need updating. ServiceClient's callbacks should pass T straight through, and the Read callback needs an explicit (T) cast because its delegate returns object. The processor should subscribe to OnObject and OnError in both constructors. Its OnContentObject handler should take T, drop the MethodType branch, and bail out early when the event args report a failure. Anything else that used the old namespace-level delegates with object signatures still needs a look.

Tests should check a few things. A typed CRUD result raises OnContentObject with the same T instance and updates the view model. A Method reply raises only OnObject and never reaches the cast path. ReportError reaches OnError subscribers. An unoverridden operation throws NotImplementedException. With no subscribers, each reporter is a no-op.